The health and hunger write methods in the status bar script store each saved value in a throwaway local variable before adding it to the incoming delta. This adds noise to two small, nearly identical methods. They should read more directly, with behaviour left exactly as it is.

Right now Health_bar_write and Hunger_bar_write both read the stored value with PlayerPrefs.GetFloat, keep it in a local named `a`, and add it to the parameter (H_b_w or Hun_b_w). After that, the sum is clamped against Health_bar_max or Hunger_bar_max. The local serves no purpose: it is read once and used once. Its name also tells the reader nothing. I can drop it and add the GetFloat result straight into the parameter.

This is a pure cleanup. The same key is read once, and the addition and the upper-bound clamp are unchanged. The existing comment about clamping only the upper bound still holds, as in the 280 + 50 capped at 300 example. Only the upper bound is clamped, and this cleanup leaves that as it is. A test should pin the existing results: a saved value plus a delta below the max, and a sum above the max clamped to the max, for both bars.